An object pooler with a pool size of one hands back an inactive object from Spawn. The spawned object should always come back active, whatever the pool size, so that a one-slot pool is usable instead of silently showing nothing.

Today Spawn takes the object at currentIndex, activates it, and then advances the index, wrapping to 0 at poolSize. If the object in the next slot is still active, it treats that as overflow, deactivates it and logs "OVERFLOW!". With poolSize of one, the next slot wraps back to the same object that was just activated. That object is active, so it gets deactivated right away, and the caller receives a hidden object. The overflow log also fires on every spawn.

The least intrusive fix is to change the order, not to add a special case for a size of one. I advance the index and run the overflow check first, and call SetActive(true) on the result afterwards. With one slot, the object is switched off and then on again, so it effectively restarts. Larger pools behave exactly as before, because the slot that gets checked is a different object. The comment should explain why the activation comes last. A test should build a one-slot pool and assert that two Spawn calls in a row both return an active object.